When swapping (反手) or closing a SHFE position, the amount of today's holding still available to close-today is reduced by every pending close-today order on the closing side, no matter which contract it is for. So a pending close-today sell of rb2505 eats into a long rb2501 bought today, and the close of rb2501 goes out with the wrong offset or volume. Only the same contract's pending close-today orders should count against its today lots, both in the swap/close path and in the monitor that splits today and yesterday volume.

In ClosePosition, shfeTodayHasClose sums VolumeTotal over all cancellable SHFE orders whose OffsetFlag is 平今仓 and whose direction closes the target position: sell for a long, buy for a short. Nothing in that filter looks at the instrument. The monitor code that subtracts pending close-today volume from TdPosition has the same filter, keyed on OffsetFlag '3' and direction '1' or '0', and also ignores the instrument. With several SHFE contracts held, a pending close-today order on one of them lowers the close-today room of every other position on the side it closes. A long 2 rb2501 bought today next to a pending 2-lot rb2505 close-today sell ends up with no today lots left to close.

The fix is to add an instrument match to each filter: x.InstrumentID == targetPosition.SecurityID here, and == monitorInstrument.SecurityId in the monitor. I could group the pending orders by instrument and look the result up, but the sums are already done per position, so one more equality term is the smallest change and keeps both call sites in the same shape. The comments need to say "this contract's" so the intent is clear. Direction and offset checks stay as they are.

A test should set up the case above: today's long 2 rb2501 plus a pending close-today sell of 2 rb2505. The rb2501 swap should then close the 2 lots close-today and open 2 rb2505. A traditional-order sell-close of rb2501 should also go out close-today.